The conversion API's PDF options are wired to the wrong settings. Setting Title or Author actually changes the output condition or profile. CompressStreams, PrintEnabled, CopyEnabled and EditEnabled toggle font handling (subsetting, Type 1 fonts, system-font embedding). OpenAfterSave flips image opacity handling.

As a result, callers who ask for a title or for printing to be blocked get a quietly different PDF. Each of these options should be a real PDF output setting. It should be saved with the configuration, restored on load, shown in the options grid, and honoured when the PDF is written.

The PDF output settings class has no place for document information, permissions, compression or opening after save. Its Load reads the pdf-output sections it knows, such as fonts and images. Save writes embed-always, ignore-opacity and, when the level is not Default, the conformance data. Because nothing else exists, the conversion facade borrowed unrelated properties for its Title, Author, CompressStreams, PrintEnabled, CopyEnabled, EditEnabled and OpenAfterSave. So a caller setting a title was really writing OutputCondition. That is the cause, and patching the facade alone cannot fix it, because there is nothing correct for it to point at.

I want these to be first-class settings beside the existing ones. Title and Author are strings. CompressStreams, PrintEnabled, CopyEnabled and EditEnabled are booleans that default to true, so an untouched configuration still produces an ordinary, unrestricted, compressed PDF. OpenAfterSave defaults to false. Each gets the same Category, ConfigPropertyAttribute path, display name and description pattern as the other options, so it shows up in the property grid under "PDF Output Options". The paths are info.title, info.author, security.print, security.copy, security.edit, output.compress and output.open-after-save. Grouping them into info, security and output elements keeps the stored XML readable. I could hang everything directly on pdf-output, but the existing fonts and images grouping suggests sub-elements.

Load follows the existing style. It fetches each element with GetElement(name, false), skips absent elements and empty attributes, and parses booleans with BoolConverter.Parse inside a try whose catch is empty. A malformed value therefore leaves the default in place instead of failing the whole load. Save always writes the five booleans, so a later load restores them even if they were never changed. Title and author are written only when non-empty, in line with how the conformance strings are treated, and I note that in a comment.

The settings alone do nothing unless the writer reads them. In the PDF document's Save, the settings are looked up as the pdf-output child. A configured title overrides the first placed document's name, and an author is set when one is given. Withheld rights become permission flags removed from the security object, created if none exists. If the caller supplied no password, a random owner password makes the file encrypted. When compression is off, the streams are rewritten undeflated. The facade then maps each property to its namesake.

The Word options class is also getting links, scale and rotate, because the facade's LinksEnabled, Scale and Rotate were borrowing UsePhysicalPageNumbers, Overlap and AvoidBlankPages in the same way. OpenAfterSave is only stored here. Whatever launches the saved file probably lives in the UI or conversion layer, and that still needs a look to make sure it reads the new property.

Tests should pin down a few things. First, a save/load round trip preserves every new value, including false booleans and non-empty title and author. Second, a fresh settings object reports true for compress, print, copy and edit, and false for open-after-save. Third, a garbage value such as "maybe" for security.print loads as the default rather than throwing. Fourth, setting Title through the facade no longer changes OutputCondition, and likewise for the other rewired pairs. Finally, writing with printing disabled yields an encrypted PDF whose permissions lack the print bits, and disabling compression leaves streams unfiltered.